The timed waiting screen in the story opens without a real deadline or referral goal. The countdown and the target number of referrals stay at zero unless something set them earlier. The image-shake option also does not reliably shake the camera. Tests driving the story need to see whether the typewriter text has finished. All three should work.

When a phrase switches to the time-consuming PNJ screen, HistoireGoogleFU hides the input and viral panels, shows PnjTimeGO and fills the label. It never makes sure TimeConsumingTimeStamp or TimeConsumingNbFilleulObjective hold values, so a first visit shows a deadline and objective of zero. I will set them on entry, but only when they are still zero. The deadline becomes GetTimeStamp's last server time plus TimeConsumingTimeInHours times 3600, and the objective becomes the current TimeConsumingNbFilleul plus TimeConsumingNbFilleulStep. Guarding on zero keeps a deadline already running when the screen is shown again. The current count must be kept up to date, so Joueur will push nbFilleuls into TimeConsumingNbFilleul when the server reply carries it.

The shake sends an int through SendMessage. The receiving Shake probably takes a float, and SendMessage does not convert a boxed int, so I pass 1f. tw_finish becomes public so a test harness can wait for the typewriter. Tests should check that entering the timed screen with a zero stamp sets the deadline and objective as above, and that entering it again leaves both unchanged.